In the behaviour that toggles player invincibility from the animator, the private helper is named SetPlayerInputState. The name points readers to input handling rather than invincibility. It should be renamed to say what it does, with no change in behaviour, so the state machine scripts stay easy to follow.

AnimationSetPlayerInvincibility holds a private helper that is called from OnStateEnter and OnStateExit, depending on whether Time equals AnimationActionTime.OnStateEnter or OnStateExit. On its first call the helper caches the PlayerController from the animator. Its name, SetPlayerInputState, looks left over from an input-state behaviour, and it hides the real purpose. I will rename it SetPlayerInvincibility and update both call sites. The body, the _player caching and the Time checks stay as they are.

The method is private, so nothing outside the class can reference it. The rename cannot break other scripts or animator assets. I am doing similar naming cleanup elsewhere, for example giving AnimationSetParameterDelayed's SetValue a plain animator parameter in place of _targetAnimator. A test only needs to confirm that the project still compiles and that invincibility still toggles on the configured enter or exit timing.